Dynamic in-app popups only show their text labels and the expiration timer once the remote fonts are downloaded. But the assets these elements need come with the dynamic in-app remote bundle. So labels and timers can be missing, or can appear when their assets are not ready. The labels and timer should depend on the right download, and the timer should use the correct label style.

Two places in this popup check whether assets are ready. One is the label step after the CTA areas are generated. The other is the guard in AddExpirationTimer. Both ask _remoteAssetsCommander.IsDownloaded(RemoteAssetsType.Fonts). The labels are DynamicInAppLabel nodes from _uiControlFactory, so they probably depend on the DynamicInApp remote asset type, and the Fonts check gates them on the wrong download. I am switching both checks to RemoteAssetsType.DynamicInApp. I am not adding a second check on top of Fonts, because that would still block labels on an unrelated download. I still need to confirm that the DynamicInApp bundle carries whatever fonts the labels use. The timer label is also created with DynamicLabelStyle.ExpTimer. I am changing that to DynamicLabelStyle.timer, which is probably how the style enum names it now. That enum needs a look.

The other conditions on the labels stay as they are: _dynamicLabelsAvailable, and Labels?.Count > 0, where a null list fails the test. A test should cover two cases. With only Fonts downloaded, no labels or timer are added. With DynamicInApp downloaded, labels are added when the message has labels, and the timer is created with the timer style and starts at zero time.